When a Mane Six pony such as Rarity is given through a mystery box after the player already has common ponies, nothing checks that the reveal lands on the Mane Six diorama. The wanted behaviour is that the box flow goes to the saddlebag ponies screen, the pony appears among the pony rewards, and the reveal targets that pony on its own diorama.

Only a test is needed here. The existing box tests already cover opening boxes and ponies being revealed on their dioramas, waiting until `Rewards.PonyRewards` empties. None of them fixes which diorama the reveal selects for a given pony. I unlock SCOOTALOO first so the player has already moved past the common ponies. Then I trigger `FlowConstants.TriggerMysteryBoxSequence` with a `PonyId` of RARITY and open the box. I wait until the top screen is "SADDLEBAG_PONIES" and RARITY is in the pony rewards. After that I read the `m_DioramaPonyRevealContext` field from the current `SaddlebagPoniesTabView`.

The check waits up to 300 ticks for `TargetPony` to become RARITY, because the reveal is probably set up a few frames after the view appears. It then asserts that `SelectedDiorama.ItemId` is "MANE_SIX". Checking the diorama id, rather than only the target pony, pins the part that could go wrong: landing on whatever diorama happens to be current. I assume reaching a private field by name is fine in these tests, but that still needs a look.